The behaviour of an agent's main-pattern listing and of pattern removal is not pinned by any test. A refactor could silently mix in other agents' patterns or patterns from another FOV. It could also leave a removed pattern's folder on disk, or make a repeated removal fail. I want regression coverage for three things. An agent lists only its own FOV's or camera's patterns for the requested FOV. Removing a pattern drops both its entry and its folder. Removing it a second time still succeeds.

The test harness already lets me teach a batch of entries against a synthetic image with `Program.Teach`. From there I can look up the owning agent with `Program.GetAgent`, query `GetMainPatterns` and call `Remove`. Nothing currently exercises how `GetMainPatterns` filters, or what `Remove` does to disk state. I'll add a single test beside the existing copy test that covers both, reusing the same `TestHost` and `Brightness` helpers rather than building new fixtures.

The setup teaches three brightness entries. Two target the "Fov" agent and one targets the "Cam" agent, and I set the third entry's `PatternId` to 2. The first Fov entry probably keeps id 1 by default, which is what the ordered assertion of ids 1 and 2 relies on. The filtering checks are these. The Fov agent's main patterns for the current `FovInfo` are exactly ids 1 and 2, in order. Asking the same agent for `eFovId.Fov2` yields nothing. The camera agent, given the same `FovInfo`, returns exactly one pattern. That last check shows each agent sees only what was taught to it, even though all three entries were taught in one call. Comparing id sequences needs `Select`, so the file gains a `System.Linq` import; I also use `Concat` and `ToList` to assemble the entries.

For removal, I capture the sub-pattern directory path before removing, because the info is gone afterwards. Then I assert four things. `Remove` returns 0. `GetPatternInfo` for that index becomes null. The directory no longer exists. A second `Remove` on the same index still returns 0, so repeated removal is treated as a harmless no-op rather than an error. If the current implementation disagrees on any point, that needs a look in the agent code.